When a jump animation finishes, the object lands in the wrong place: its final point is applied as a world position even though the points are local, so parented objects jump away. The finish callback also fires before being cleared, which lets a re-entrant finish repeat it. The landing should match Update's local positioning, and the callback should fire exactly once.

ReadyEnd takes the last entry of m_aryPos, index 3, which is a local-space point like the ones Update applies through local positions. It then assigns it to transform.position. For anything under a parent that is offset, rotated or scaled, the end frame snaps to a different spot than the animation was heading toward. Assigning to transform.localPosition keeps the final frame in the same space as the frames before it. I'm not converting the point to world space instead, because local is the space the data is already in. I'll fix the comment so it describes the local assignment.

The callback is invoked before OnFinished is nulled. If the handler starts another finish, or re-enters ReadyEnd, the same delegate runs again. I'll copy it to a local, clear the field, and then invoke the copy. That also lets a handler register a new OnFinished without it being wiped afterward. A test should check two things: a parented object ends exactly at m_aryPos[3] locally, and the callback runs once even when ReadyEnd is called again from inside it.